The Wine tests and the Core tests each carry their own copy of the workaround for Mono's shell start. Mono 6.8 never launches xdg-open. Instead it runs an executable document itself. So the tests turn the document a job opens into a small script that records its own path, and then wait for that record. The two copies already differ in where they keep the record and in how a caller reads it back. That makes them easy to break apart. The tests should share one version of this, so that every test checks an opened document the same way.

In the Wine test class, `Opener` takes the document path and puts an `opened.txt` beside it, deleting any old one first. It writes a `#!/bin/sh` script into the document that echoes `$0` into that log, runs `chmod +x` on it, and returns the log path. `WaitText` polls that file up to 50 times, sleeping 100 ms between tries, until it exists and is non-empty, then returns its contents, or "" if it never appears. Each caller keeps the returned path in `opened` and compares `WaitText(opened).Trim()` with the expected document. The Core test class does the same job differently. It has one fixed log in the temp directory, an `Opener` that returns nothing, and an `Opened()` that polls and trims itself.

The cause of the trouble is that the same Mono quirk is handled twice, with two ways of doing it. I want a single pair of helpers in the shared test harness module, next to the other waiting helpers. Both classes should call that pair and drop their private copies.

Of the two shapes, I'll take the Core one: a fixed log file under the temp path, with a `Sub Opener` and a `Function Opened()` that returns trimmed text. Then callers don't carry a log handle around. The Wine tests just call `Opener(...)` before the job and `Assert.Equal(expected, Opened())` after it. The per-directory log suggests another approach, returning the log path so each document gets its own record. But that also drops an `opened.txt` into whatever folder the document lives in. For the grape glossary test, that is the program's `Folder`, and I'd rather not leave files there. The trim also moves into the helper, so no caller can forget it.

On edge cases, `Opener` must delete the old log before writing the script, or a previous test's path would satisfy the wait at once. The shared version does that. The poll must treat an empty file as not yet written, because the shell creates the file before echoing the line. `WaitText` handled this by checking for non-empty text, and the shared one does too. The timeout result stays "", so a missed start still fails the equality assert with a clear mismatch. A single fixed log means two tests opening documents at the same moment would collide. That is probably fine if the test classes do not run concurrently, but I still need to check how the runner is set up.

Beyond this class, the harness module gets the public helpers and the Core tests lose theirs. While I'm in the harness, the message-box lookup `Application.OpenForms...FirstOrDefault(... "MessageBoxForm")` appears in the step loop, and `AnswerDialogs` runs the same search with `Any` for its busy check. I'll fold it into one small function so the busy check and the box lookup read the same way. In this file, the four tests that used `Opener` lose their `opened` locals: the bottle picture, the grape glossary, the suppliers and the wineyards tests. `LastDoc` and everything else stay as they are.

What the tests should pin down is unchanged. The supplier search opens `wines-shop/find-4711.htm` in the temp path, the glossary opens `GrapeGlossary.htm` in `Folder`, and the supplier and wineyard sites open at exactly the path stored for them. If all four still pass, and the Core tests still pass through the shared helpers, then both classes use the same mechanism without losing a check.